The list layout strategies expose a per-index item-height query that nothing should rely on. It guesses from the first shown item when the index is off-screen. The list control also works out child positions itself. Drop the query and make the control ask the strategy.

ListLayout.ItemHeight maps an item index to a child by subtracting firstVisibleIndex. If that child exists it returns its height. If not, it returns the first shown child's height, on the "items alike" assumption, or 0 when nothing is shown. Every strategy forwards GetItemHeightByIndex to it, and the strategy interface declares it. The fallback quietly gives a wrong answer for lists whose items differ in height. I still need to check the whole project for callers. If none remain, I remove the helper, the interface member and the three forwarding implementations together so the build stays consistent.

DisplayItemAt in the list control repeats the same index-minus-firstVisibleIndex arithmetic that each strategy already exposes as ChildIndexByItemIndex. I switch it to Strategy.ChildIndexByItemIndex so the mapping has a single owner and a strategy could change it later. The bounds check against holder.NumChildren stays as it is. A test should pin DisplayItemAt returning the right child for shown indices and null for indices before or after the shown range.